When the grid's DataSource setter throws partway through, the grid is left with row synchronization and layout still suspended, so it stops updating. Replacing one BindingSource with another also leaves the grid subscribed to the old source's DataSourceChanged event, so the discarded source keeps notifying the grid. The grid should recover cleanly after a failed assignment and stop listening to sources it no longer uses.

In the DataSource setter, on the path that does real work, I call SuspendRowSynchronization and SuspendLayout. The matching Resume calls sit at the end of the try block. If anything throws in between, the catch block only rethrows, and the grid stays suspended for good. I don't want to move the resumes into a finally. On the other path the setter deliberately assigns without suspending anything, and a finally would resume calls that were never suspended. So I track a local `suspended` flag. I set it right after suspending and clear it just before the normal resumes, so the catch only resumes when a suspend is still open. That also avoids a double resume if one of the Resume calls itself throws. The catch keeps its existing rethrow.

Separately, I assign _realDataSource without unsubscribing GFUltraGrid_DataSourceChanged from the previous BindingSource. Before overwriting it, I detach the handler when the old value is a BindingSource and differs from the new value. Re-assigning the same source must not drop the subscription. A test should force an exception mid-assignment and check that layout and synchronization resume. It should also check that after a swap, a DataSourceChanged event on the old source no longer reaches the grid.